The `KnownProductBrand` values used to pick per-brand logos have placeholder names: `UnnamedProduct`, `SampleProduct` and `SubjectSpecific`. Code that shows the Zenlalix, CyteMex or Exact Online bitmaps reads as if it matches unrelated or generic products. The names are misleading, and it is easy to wire the wrong logo to a brand. Each enum member should be named after the brand it stands for: Zenlalix, CyteMex and Exact. Every place that branches on the brand should then read clearly, with the same logos shown as today.

Three methods in this forms class pick a brand image at 16, 32 and 64 pixels. Each switches on `ProductBrand.GetApplicationBrand(owner, executionOptions).KnownProductBrand`. `UnnamedProduct` maps to the Zenlalix logo, `SampleProduct` to the CyteMex image, and `SubjectSpecific` to the Exact Online image. Any other brand falls through to `ChooseSeasonalBitmap` with the SQL query icons and their Christmas and New Year variants. The mapping is correct, but nothing in the enum names ties them to these brands. A reader has to look at the resource names to learn which brand is meant.

The fix is to rename the enum members themselves to `Zenlalix`, `CyteMex` and `Exact`. Adding aliases or comments beside the old names would leave two names for one brand. In this file only the case labels change. The resources returned and the seasonal default branch stay exactly as they are, so the displayed images do not change. The renamed members should keep their underlying values so nothing else shifts. That matters if the values are ever stored or serialized, which I still need to check, for example in settings or brand detection by number.

The enum declaration and every other switch or comparison on `KnownProductBrand` across the project need the same rename. The compiler will flag any missed reference, but string-based uses such as `Enum.Parse`, `ToString()` comparisons or config keys will not be flagged and need a search. A test should assert that each renamed brand still returns its own 16, 32 and 64 pixel resource. It should also assert that an unlisted brand still gets the seasonal SQL query icon.